The login screen's Office 365 sign-in control is named "Office360" in the code-behind, which misnames the product and does not match the handler it wires up (OnOffice365Login). It should be consistently named for Office 365, with sign-in, loader and button behaviour unchanged.

Right now the constructor hooks OnOffice365Login to the MouseUp of an element called Office360Login. StartLoader disables that element and sets its opacity to 0.5 while the loader shows. StopLoader re-enables it at full opacity and hides the loader. The behaviour is fine; the problem is the name. "360" is a typo for the product, and it clashes with the handler's name, so anyone searching for Office365 finds the handler but not the control it drives.

I'll rename every code-behind reference to Office365Login. I'm not adding an alias or keeping the old name, since a single clear name is the goal. The field comes from the markup's x:Name, so the element's name in the XAML probably has to change too, or the build will fail. I also need to look for other uses, such as styles, bindings or automation IDs. A UI test should confirm that clicking the control still reaches OnOffice365Login and that the start/stop loader logic still toggles IsEnabled and Opacity as before.